The team confirm panel no longer builds against the revised tooltip manager. Its pop-tip calls pass a float zero as the third argument to ShowPopTipMessage, which that method's updated signature apparently no longer takes in that form. The calls affected are the server-error hints for the local player and for a remote player, and the "teamconfirm1" notice. The panel needs to compile again and show exactly the same tips as before: same text, same SYSMSG_TYPE_RB1 type, a zero third value and the trailing false flag. Without this, team confirmation feedback is lost along with the build.

Pad_TeamConfirm shows tips through UIToolTipManager.Instance.ShowPopTipMessage in three places. One is the error handler when the failing cid is the local character. Another is onGetPlyNameInfoRes, which formats the error with the remote player's name and then clears that cid from backActlist. The third is the loop over playerItems that reports "teamconfirm1", either bare for a non-leader local player or prefixed with the player's plname. Every call passes 0.0f as the third argument and false as the fourth.

The tooltip manager's API is being reworked alongside this. Pad_Marry's ShowDialogTip calls are losing their trailing false, so the signatures there are shifting. The third parameter of ShowPopTipMessage probably no longer takes a float; it may now be an integer or an enum. A float literal would not convert to either, while the literal 0 converts to both. So the smallest faithful fix is to pass 0 and leave everything else alone. I'd rather not add a cast or a named value. A cast would hide a type mismatch if the parameter's meaning has changed, and 0 keeps the existing intent, which is the zero or default setting.

The text formatting, the SYSMSG_TYPE_RB1 type, the false flag, the local-versus-remote branching and the backActlist cleanup all stay as they are. I still need to search the project for other ShowPopTipMessage callers that pass a float third argument. I also need to check for ShowDialogTip callers still passing the dropped flag, since further files are changing too and a missed one breaks the build the same way. It's also worth confirming in the manager what a zero third value now means, so that these tips keep the behaviour they had with 0.0f.

The first check is that the project compiles. Beyond that, a manual or play-mode test should trigger the team error path for both the local cid and a remote cid. It should confirm the message text and tip type, that the remote player's name is substituted, and that the cid leaves backActlist. It should also run the confirm loop for a non-leader local player and for another member, to see both "teamconfirm1" variants appear.